Two of the fade handlers on DisableCamerasOnSlideshowLayer and DisableCamerasOnLayer are named exactly like the MLLayerStack events they subscribe to, unlike HandleLayerFadeInEndEvent. This makes the wiring hard to read. All three handlers should follow the same "Handle" + event name convention, and the test that detaches them by reflection must keep working.

Right now HandleLayerFadeInEndEvent carries the "Handle" prefix, but the fade-out handlers are just called LayerFadeOutStartEvent and LayerFadeOutEndEvent. Those are the same names as the events on MLLayerStack, so a line like "LayerFadeOutStartEvent += LayerFadeOutStartEvent" is confusing. I'll rename them in both components to HandleLayerFadeOutStartEvent and HandleLayerFadeOutEndEvent and update the subscribe/unsubscribe pairs to match. While I'm in DisableCamerasOnLayer I'll also inline the throwaway `layer` locals and rename the `camera` loop variable to `cameraWithStatus`. Neither of those touches behaviour.

The test is the part that breaks without anyone noticing. It loops over handler name strings, finds the event with handler.Replace("Handle", "") and builds a delegate by method name through Delegate.CreateDelegate. With the old names, Replace did nothing to the fade-out strings, which worked only because handler and event names happened to match. Once the methods are renamed, the old strings would make CreateDelegate fail to bind at runtime. So the array has to use the new names, and now all three entries pass through the same prefix-stripping logic. The test should still prove that every handler can be detached from the stack by name.